MyFormBase declares TITLE_HEIGHT and TYPE_TEST as if they were layout and list-type constants. In practice they are used as plain pixel and colour numbers in drawing code across several files. Readers cannot tell what those values actually mean. The stray constants should go, and each drawing call should state its real number.

TYPE_TEST is 10, and it is used as a colour channel in SetColor(60, 40, TYPE_TEST). It also serves as an x offset, a sprite height, and a row stride of the digit image in the main namespace. TITLE_HEIGHT is 16 and is used as an icon size and source stride in the menu drawing. Neither has anything to do with a type or a title. TYPE_SAVE_MENU (14) and TYPE_TEST2 (11) are also borrowed as offsets in the form drawing code. I could rename the constants, but no single name fits a colour, an offset and a sprite size together. So I will inline the literal values at each site instead. TYPE_TEST2 and TYPE_SAVE_MENU stay declared in MyFormBase, and I will inline them at the drawing sites that abuse them.

Once TYPE_TEST and TITLE_HEIGHT are deleted, every reference has to go. That covers the menu text colour here, the menu and status-bar drawing in the other form file, and the number and window code in main. Main then no longer needs its using form directive. I will update the class summary so it describes touch kinds rather than layout constants. Every value must stay the same, so a screenshot comparison of the menus, status bar and digit rendering should show no pixel changes.